Assets loaded through the content manager are not disposed when preserveAssets is false. Neither Unload nor disposing the manager releases them, so textures and other disposable assets leak. Every loaded disposable asset should be disposed on Unload and on Dispose, and tests should cover this.

Right now RecordIDisposable adds an asset to the disposable list only when preserveAssets is true. With it false nothing is recorded, and the comment there says so: neither Unload overload will dispose those assets. The Dispose(bool) path also does nothing inside its disposing branch, so dropping the manager leaves every loaded asset alive. I could make Unload itself check preserveAssets. But the cleaner fix is to record every disposable unconditionally, since whether an asset is cached is a separate matter from who owns its lifetime. Then Dispose can call Unload when disposing. I still need to check how Unload treats the cache and the list afterward, so that a second Unload or a later Dispose does not dispose the same object twice.

The tests should pin down that a texture loaded from "Content/page" reports IsDisposed after Unload. They should also check that a texture loaded again after that is disposed by Dispose. While I'm here I'll add a small check that the service container returns null for a type that was never registered, through both GetService(Type) and the generic GetService<T>.